When the desktop host is started with --link SOURCE URL, the app is built with the link source and URL, but nothing else about the opened link is recorded. A real platform head stores the link's source and its query values (email, token, job order, group, shift date, timesheet and so on) in the app's configuration and marks the link as clicked before the splash screen runs. Without that, the splash screen's link flows cannot be exercised from the host. The host should behave like a device when it opens a link.

Today the host's startup passes linkSource and link straight into new App(linkSource, link) and does nothing more. The splash screen's deep-link flows probably read their inputs from Configuration and check DeepLinkPage.deepLinkClicked, not from the App constructor arguments. So under the host those flows see empty values and never run. On a device, the platform head fills those values in before the app starts.

I'll add a small public static Link(source, url) to the host. It writes "dynamicLinkSource", parses the URL query with HttpUtility.ParseQueryString, stores each value under its configuration key, and sets deepLinkClicked. The app reads under names that differ from the link's query keys ("emailid" maps to "deepLinkEmail", "token" to "deepLinkToken", "id" to "candidateReferralId", "pageid" to "1", and so on), so I need a lookup table that mirrors the mapping implied by Utilities.DeepLinkKeys. I'll keep the table here rather than change the app. Keys not in the table are stored under their own name so nothing is lost.

For the edge cases, ParseQueryString can yield a null key for a bare value with no "=", so I skip null keys. new Uri(url) throws on a relative or malformed URL, and that is acceptable for a test harness. The call must happen before Start so the configuration is set when App is built and the splash screen runs. Link is public so scripted tests can call it too. A test should open a link carrying emailid and token, then check that deepLinkEmail and deepLinkToken hold those values, that dynamicLinkSource holds the source, and that the splash screen takes the link path.